The core class in this namespace is hard to read because many private names do not say what they hold. There are event backing fields with "_nullable" and "_nullable_cps" suffixes, a comment helper named after an interface, a misspelled list field, a string table whose name hides that it holds parameter descriptions, a waiter class named for connections that only waits for the scenario-start trigger, an unclear version-check method name, and a local variable written like a member field. These private members should get names that state their purpose. Nothing public and no behaviour should change.

This class keeps a good deal of private state behind public members. The `EventViewChanged` and `EventViewTimeChanged` events each use a private `System.Action` event to hold external subscribers. Each also has an `IParameterAppValue<int>` field that is fetched lazily on the first `add`. If the fetch returns null, a `ManikinException` is thrown. Otherwise the class hooks its own `ValueChanged` handler. Those fields are called `EventViewChanged_nullable` and `EventViewChanged_nullable_cps`. The suffixes do not say that one holds subscribers and the other holds the backing parameter. Other private members are unclear in the same way. `ILoggingApi_addComment_private` is a plain helper that builds log arguments. `m_dataTypeVaribleEnum` is misspelled and actually caches model variable names. `m_interfaceModelInfo` is the `StringTable` used to look up a description for each parameter model. `ConnectionWaiter` only waits for an app event during `StartScenario`. `checkCanRunIndeedManikinClient` is an odd phrase for the check its own doc comment describes, namely whether the client library is recent enough. The local `m_nm` in `ProcessDataFromServer` carries a member prefix it should not have.

The underlying problem is naming, not logic. Each name either leaks a detail that no longer means anything or hides the member's role. A reader then has to trace usage to understand each piece. So I will rename each one for what it is: the event subscriber lists, their backing parameters, the comment logger, the model-variable cache, the parameter-description table, a waiter for a triggered parameter, the library-recency check, and a plain local for the net client manager. I will also give the locals in `StartScenario` names that say they concern the scenario-start event and its waiter.

The code also suggests a bigger cleanup. The two lazy event accessors are nearly identical and could share a helper. I am not doing that here. Merging them would change control flow. It would also make the review mix a behavioural refactor with cosmetic changes. A rename-only pass is easy to verify by reading, and it leaves room to restructure later. For the same reason I keep `EventViewChanged_ValueChanged` and `EventViewTimeChanged_ValueChanged` as they are. The first keeps its check that the value is not -1 before raising. The second raises whenever there are subscribers.

Every renamed member is private or a local, so callers outside this class should not break. It is still worth checking the project for any reflection or string-based lookup of these names. The nested waiter class is private and sealed, so renaming it only affects `StartScenario`. All references must move together within the file. These include the accessors, the handlers, the four `GetParameterModel*` methods, the typed-model construction branches, the constructor initialisation of the description table, and the three public methods that call the version check (`GetClientList`, `GetDiscoveryList`, `Connect`). The order of evaluation stays the same, as do the thrown messages and the timeout passed to `WaitOne`.

There are a few edge cases to keep. The backing parameter must still be fetched only once, even with several subscribers. `remove` must still only detach the external delegate. The model-variable cache must still be filled lazily, and it must still turn failures into the same `ManikinException`.

Tests should show that behaviour did not move. Subscribing twice to `EventViewChanged` should fetch and hook the parameter once. Both subscribers should be notified when the value changes to anything other than -1, and neither should be notified at -1. `EventViewTimeChanged` should notify on every change. When the library check fails, `GetClientList` should return an empty array, `GetDiscoveryList` an empty list, and `Connect` false. `StartScenario` should still wait on the trigger when the start status is `Started`. The parameter models should still receive the description looked up for their name. A build with no changes to any other file confirms that the renames stay contained.